The voyage sheet's port grid refers to behaviour that does not exist yet, so it cannot work as designed. Pressing the detail key on a port row other than the last, outside the port column, should open that cell's editor and drop down its popup where it has one. F1 should close the cell editor and let the window open help. The duration summary should show the ports' total duration to two decimals and stay current as any port's duration changes. Edits and confirmation questions from the grid should reach the focused cell and the sheet.

The key handler already decides when to show detail. The focused row must not be the last visible row, the current column must not be gcPort, and the active editor must not already be a popup. That check now tests PopupBaseEdit instead of PopupContentEdit, so combo and date popups count too. The handler then calls EditDetailVoyagePort, but that routine has no body in this partial class. The same is true of the F1 handling, the cell write, the port-changing event raise, the confirmation prompt and the duration total. The popup-open check also now reads tvTableView.ActiveEditor instead of EditorContainer. I want the new code to rely on ActiveEditor the same way.

I'm keeping each helper a thin wrapper over what already exists. Writing a value goes through the SetCurrentCellValue grid extension on CurrentColumn. The confirmation goes through ConfirmationDialog.Show. The sheet's view model is just ViewModel under a clearer name. Opening detail calls ShowEditor and then ShowPopup only when the active editor is a PopupBaseEdit, so plain text cells just enter edit mode. It marks the key handled so the grid does not act on it again. F1 only closes the editor and leaves Handled false, so the window still sees the key and opens help. I'm not building a separate summary calculator: the total is simply the sum of Duration over PortItems, formatted "N2".

For edge cases, a null PortItems gives a total of 0, and a port with no duration counts as 0. "N2" follows the current culture, so the separators vary by locale. The subscription unhooks PropertyChanged before hooking it again, so calling it twice does not fire the recalculation twice. It also skips a null collection. It only covers ports present when it runs, though. Whoever adds or replaces rows has to call it again, and I still need to check that those call sites exist. The recalculation runs on any property change, not only Duration, which is cheap enough. refreshSuspendCount is only read here. Something else must raise and lower it, and the summary must actually display durationTotalText; both still need a look.

A test should cover several points. The total comes out as the sum with null durations counted as zero, and it updates when one item's Duration changes. Subscribing twice still gives a single update per change. The detail routine marks the key handled and opens the popup only for popup editors. F1 closes the editor without handling the key.